Several engine-level tests depend on convenience members of the engine API: the named colour constants (Color.red, Color.green), LineRenderer.SetPositions, the one-argument Transform.SetParent, Texture2D.SetPixels, and one drawing test reaches into a component's paintTexture field. Those conveniences should not be what keeps the engine surface large or fixes a component's internals in place. The tests should express the same setup and checks through a smaller core surface and through what the UI exposes, and still verify exactly the same behaviour.

The component tests build their inputs with shortcuts. The line-baking test calls lineRenderer.SetPositions with two points. The glow test sets and compares against Color.red. The child-removal test parents three children with the single-argument SetParent. In the related draw and camera tests, Color.red and Color.green appear as values, SetPixels fills a 2×2 texture, and pixels are read through p.paintTexture. Each of these pulls another member into the engine API, or ties the test to a component's internal field.

The simplest route would be to keep every shortcut in the engine and leave the tests alone. That keeps the API surface larger than the tests need, and the goal is the reverse. So I rewrite each use in terms of a more basic member. I assign the points array directly to lineRenderer.points. I write colours out as new Color(1, 0, 0) and new Color(0, 1, 0), which probably equal the named constants because alpha defaults to 1; I still need to confirm that in the Color constructor. I pass true explicitly to SetParent, which matches the usual default of keeping the world position. I replace SetPixels with a SetPixel loop using x = i % 2 and y = i / 2, so red, green, blue and white land in the same bottom-up, row-major order that SetPixels used. I read the painted texture as (Texture2D)ui.RawImg.texture, which observes what the user actually sees instead of a private detail of the painter.

The cast from ui.RawImg.texture assumes the raw image holds the paint texture itself as a Texture2D. I need to check that the painter assigns it that way, or the cast fails. In the glow test, both the setup and the assertion must use the same explicit colour so the equality check still holds. The camera test builds its device from "#FF0000", so its parsed outline colour has to compare equal to new Color(1, 0, 0).

The assertions themselves stay the same. The raycast misses before BakeMesh and hits afterwards. The glow values and the GLOW_ON keyword stay confined to the text's own material. The children remain until Engine.Step, and RemoveAllChildrenImmediate takes effect at once. The stroke, undo and clear results are read back from the displayed texture. The background colour fills the screen frame. I should also search the remaining tests for other uses of the same shortcuts.